In the template friendly-name text-changed handler, the sender is cast to a TextBox but stored in a variable called `btn`, which reads like a button and misleads anyone maintaining this validation code. The variable should be named for what it is, and behaviour should not change.

The handler casts `sender` to a `System.Windows.Controls.TextBox` and keeps it in `btn`. It then reads `Text` into `newName`, returns early if either is null, and passes `newName` by ref to `ValidateTemplateFriendlyNameValue` on the data context. If validation fails, it writes the rewritten text back and moves the caret to the end with `Select`. The logic is sound. The only problem is the name: `btn` suggests a button, and that matters here because the nearby comments already explain the subtle re-entrant TextChanged behaviour that readers have to follow.

I'm renaming the local to `textBox` everywhere it is used: the cast, the `Text` read, the null check, the `Text` assignment, and the `Select` call. Nothing else changes. The null guard, the ref rewrite, and the caret handling stay exactly as they are, so no new tests are needed. The existing behaviour should just compile and behave identically. The variable is local to this method, so nothing outside it depends on the name.